The project has stale and wrong using directives across many files. Some import namespaces that are probably gone or unused. Others name classes such as Mapping and WaterFlowCommon as if they were namespaces. This causes build errors or warnings and clutter. I want a clean build with no change in behaviour.

The tributary stream map imports Watersheds.Util.DataStructures, and nothing in the file appears to need it. Many other files have the same problem with imports like ChunkDataFiles, FlowPaths, Climate and Watersheds.WorldGen.Watersheds. A different case is Watersheds.WorldGen.Mapping and WaterFlowStages.WaterFlowCommon: these are probably static classes, and a plain using on a type does not compile. For those I switch to using static so their members stay reachable, rather than qualifying every call site. The rest of the stale imports I simply drop.

In the chunk-section loop of TributaryStreamMap, streamMapPixel is declared with var. I give it the explicit type PixelMapCoordinate?, which is probably the return type of WorldChunkToStreamMapCoordinate. This makes the result's nullability visible right where the following null check relies on it. I still need to confirm that PixelMapCoordinate resolves through the remaining usings, likely Watersheds.WorldGen.Coordinates. The check that matters is a full build with no missing-type errors and unchanged behaviour, and existing tests should pass as before.